Level 19's countdown gives the player 240 seconds whether they advance into it from level 18 or replay it. The intended limit is 360 seconds. Both ways into the level should give the full 360, so the timer does not depend on how the player arrives.

In GameLogicScipt, the level time is picked in long nested if/else chains keyed on GlovalScripts.level_select. When level_select is 19, two separate spots hardcode level_time = 240f. These are probably the next-mission path and the replay path. I'll set both to 360f. Changing only one would leave the timer depending on whether the player came from level 18 or pressed replay. Moving the values into a per-level table would be cleaner, but every level follows this inline pattern, so a local edit stays consistent and keeps the risk low. Any other entry point that sets level 19's time, such as level select, still needs a look.

The tests should pin down both routes. Calling Succese_Next_mission_func on level 18 with 240 seconds on the clock should leave level_time at 360. Calling Mission_Replay_func on level 19 with 1 second left should reset it to 360. The existing replay assertion of 90f stays as it is.